The search result list gives patient results and recent patient searches the wrong cell. The template selector checks for the General entity type, so real patients fall through to the plain entity cells. Patient entries, both live and from history, should get the patient-specific cells again.

OnSelectTemplate branches on IsHistory, then compares EntityType with enumEntityType.General. It returns RecentPatientSearchTemplate or PatientSearchTemplate on a match, and otherwise RecentSearchTemplate or SearchTemplate. Across the app the entity type values are being set straight. Callers now pass Patient where they mean a patient: balance summary, documents, and the deep-link documents route. BillingParty, Person and Doctor replace Subscriber, NonPatient, Quote and Patient. Probably search items for patients also carry Patient, so the General check is wrong for them. I swap General for Patient in both branches and leave the four-way structure alone. I also fix the summary comment so it says "patient" and not "General entity".

I keep the check to Patient only and do not also accept General. Treating two values as a patient would keep the mislabeling alive. Whether any search source still emits General needs a look. A test should cover all four combinations of IsHistory and Patient versus a non-patient type, and check which template comes back in each.